The main window only lets you draw ink. InkInput already supports other editing modes, such as erasing a clicked stroke or selecting strokes with a dragged box, but a user has no way to switch to them. Users need an on-screen control to pick the editing mode, so that they can correct diagrams without code.

Today MainForm docks DiagramList on the left and fills the rest with InkInput. Nothing in the form ever sets inkInput.EditingMode, so it stays at whatever InkInput defaults to. The existing UI test had to set ink.EditingMode directly to exercise Delete. I'll add a drop-down docked at the top, filled from Enum.GetValues of Microsoft.Ink.InkOverlayEditingMode, so every mode the overlay knows appears without a hand-kept list. Its SelectedIndexChanged handler casts SelectedItem back and assigns it to inkInput.EditingMode. I'm making it a DropDownList so no free text can be typed. It has to be added to Controls before diagramList, so that docking leaves the top strip above the ink area and not across the list. I'm also setting StrokesPadding to 5 while configuring inkInput.

The test should find the single ComboBox on the form and set its SelectedItem to Delete. Then a click on a stroke should raise StrokeDeleted with that stroke. Setting it back to Ink should let drawing continue. This proves the control, not a direct property write, drives the mode. One edge case still needs a look: binding the DataSource probably selects the first enum value. That may not match InkInput's own initial mode until the user changes the selection.